Two ALTER TABLE handlers in the script executor misbehave on input they don't support. A column alter whose target type is not a SQL data type is traced as not implemented but then crashes. A DROP that includes non-column elements, such as constraints or indexes, drops each of those as if it were a column. Unsupported parts should be traced and skipped, not acted on wrongly.

In the column-alter visitor, when `node.DataType` is not a `SqlDataTypeReference`, `ndt` is null. The code traces NotImplemented and then keeps going. It calls `ToYaql.SqlDtOptionToSystemDataDbType(ndt.SqlDataTypeOption, ndt)`, which dereferences null. The existing comment even admits that execution fails on `ndt`. The fix is to return right after the trace, which matches how the trace already describes the case. I could map user-defined or XML types to something, but that is real new support, not this fix.

In `ExplicitVisit(AlterTableDropTableElementStatement)`, any non-column element gets traced, but the loop still builds a `CmdColumnDrop` for every element. A dropped constraint would therefore go out as a column drop using the constraint's name, which could fail or hit a same-named column. I'll keep the trace and filter the loop to `TableElementType.Column`. Column drops mixed with constraint drops in one statement still run. I'm choosing this over skipping the whole statement so that partial support keeps working.

Tests should cover three cases. First, an ALTER COLUMN to a non-SQL type only traces and does not throw. Second, a mixed DROP executes only the column commands. Third, a constraint-only DROP traces and executes nothing.